In OrderList's delivery loop, the local variable holding the customer's identifier is called truckId. It can hold either a truck's id or an ordering man's id, so the name misleads anyone reading or changing the code that builds the saved pie key. Rename it so it reflects any customer, with behaviour unchanged.

Right now the loop over the pie types in an order starts a local at -1. It fills it from TruckScript.TruckId when the customer object has that component. It then overwrites it from OrderingManScript.Id when that component is present. The value is then joined with CUSTOMER_TRANSPORT_TYPE and the pie type to form the key passed to SaveLoadController.DecreasePie. Because the local is called truckId, a reader would assume the key only ever carries a truck id. In fact it carries whichever customer id was read last, which is exactly what the nearby comment about OrderingManScript winning is warning about.

I am renaming it to customerId, which covers both sources and matches _customerGameObject. I'm not changing the order of reads, the -1 default when neither component exists, or how the key is built. Those decide which saved entries get decreased, and this is meant to be a readability change only. The variable is local to the loop, so nothing else needs to change. A test would only need to check that DecreasePie still gets the same key strings for a truck, for an ordering man, and for an object carrying both components.